The menu classes compare their state against bare numbers like 250, 100, 0 and 252. That makes the state logic hard to read and easy to get wrong. Every menu should refer to its lifecycle states by name, and behaviour must not change.

In MenuOptionsWorldCheat, SetState switches on currentState, and on 250 it moves MidGame.backAreaYellow to the screen centre and sizes it full-screen. MenuUpdate repeats that every frame while currentState is 250 or 100. Nothing says what those numbers mean. Judging by the other menus, 250 is the start-up phase, 100 is active, 0 is off, and 252 is the shutdown phase in MenuPause. I'll use the named constants STATE_START_UP and STATE_ACTIVE (and STATE_OFF and STATE_SHUTDOWN elsewhere). I'm assuming the PigMenu base class, or something above it, defines them; I still need to check that.

I'm using constants rather than an enum because SetState takes an int, and switch cases need compile-time constants. Each value has to match the old literal exactly, or the yellow back area and the shutdown fade would break. The same swap is needed in the other option menus, MenuPause, MenuUpsell and MenuMPWorlds. Stale comments that still say "state 250 or 100" should be reworded. A test should check that each constant equals its old value, and that the back-area targets are still set in start-up and active.